The test suite looks up form controls by name through two routes. One is the shared sample helper. The other is a short wrapper, `F`, on the job tests class that only forwards to the same helper. Other test classes reach across into the job tests class just to call that wrapper, which ties them to another test fixture for no reason and makes the code read unevenly. I want one way to fetch a form control in the tests, taken straight from the shared sample helper, so test classes don't depend on each other for plumbing.

Right now JobTests has an internal static method `F<T>(MainForm form, string name)` that does nothing except return `Sample.Field<T>(form, name)`. In this file, every step that sets a combo box index, fills a text box or clicks a button goes through `JobTests.F<...>`. That covers the position and direction tests, the G1 thickness setup, the real-shape line check, the keep-or-delete rebar job and the dimension minimum test. Each of those calls is one hop away from the actual helper on `Sample`.

This file still uses JobTests for other things, namely `JobTests.Rebar(s)` and `JobTests.Classes(form)`, and those stay. What I don't like is that a plain control lookup also goes through the other test class. The lookup belongs to the shared fixture code, and `Sample.Field` is already there and does exactly this job. Keeping `F` means two names for one operation. Someone reading these tests has to check whether `F` does anything extra, and it doesn't.

I could keep `F` and just stop calling it from here. But JobTests itself calls `F` throughout its own tests and inside `Classes`, so leaving it would keep the alias alive and invite new callers. I'd rather remove it outright and switch JobTests' own uses to `Sample.Field` as well, including the bodies of `Classes` and the job setups that pick combo box indices and text values. Then the compiler tells me about any caller I missed. Moving `F` onto Sample as a short alias would only rename the problem.

There are no behavioural edge cases because the wrapper is a pure pass-through with the same `where T : Control` constraint. The lambdas keep their shapes, for example `f => Sample.Field<ComboBox>(f, "comboBox111").SelectedIndex = 2` is still an assignment expression used as an action. The `for` loop over the thickness pairs only changes the name of the method it calls. The generic arguments (ComboBox, TextBox, Button) stay the same at every site, so the casts and `PerformClick` calls act as before.

While I'm in the Sample helper, the parameterless `Sample.Form()` repeats work that the editing overload already does: it opens the model, builds a `MainForm` with an `AkitStandIn`, shows it and pumps events. It can delegate to `Form(root => { }, out model)` with a no-op edit and a discarded model path. That keeps a single place that builds the form. It is probably equivalent, but I need to confirm the overload still opens a copy of the sample model without breaking callers that expect the plain sample.

For verification, the existing tests are the specification. Every test here and in JobTests should still pass unchanged, with the same asserted symbol coordinates and angles, symbol indices, dimension strings and counts of rebar-11 symbols after the keep-or-delete job. A successful build with `F` gone shows that no caller still depends on it. No new test is needed, because the change alters no behaviour, only the path through which the tests reach the form's controls.